Three problems in how session info and configuration values are read. First, when several threads touch the session information at the same time on first use, it can be created twice, or a caller can see it before its session id, map server URL and project name are set. Second, a property that is set but empty is not treated as missing, so callers get an empty value instead of the default. Third, numeric properties parse wrongly or throw depending on the machine's regional settings. Each of these should behave the same on every machine and under concurrent use.

The session information getter checks _sessionInformation for null twice in a row and only then takes _lockObject. Because the second check sits outside the lock, it guards nothing, and two threads can both get past it and each create an instance. Worse, the field is assigned before SessionId, MapServerUrl and ProjectName are filled in, so another thread passing the outer null check can get back a half-built object. I want the usual shape: an outer check, then the lock, then an inner check. The object is built in a local variable and stored in the field only once it is fully set up. I am not making the field volatile here. The main thing is that readers never see the field non-null until every property is set.

In the two property readers, the empty check calls ap.ToString(), which is the string form of the ApplicationProperty object itself, not of its value. Unless that class overrides ToString to return the value, this is probably never empty, so an empty configured value slips through instead of yielding the default. Checking ap.EffectiveValue.ToString() matches what the comment says. The null test stays in front of it, so no null dereference is added.

The double parser swaps dots for commas and then calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. On an invariant or English culture, "1.5" becomes "1,5" and parses as 15 because the comma is read as a group separator. I will normalise commas to dots and parse with CultureInfo.InvariantCulture, and update the comment to match. One edge case remains: a value with a thousands separator such as "1,000.5" now becomes "1.000.5" and throws FormatException, which is still uncaught. Tests should pin "1.5" and "1,5" to 1.5 under both a comma culture and a dot culture, and check that an empty property value returns the default.